The cycle scroll list misbehaves in a few edge cases. When the container has no template child, setting it up can fail on a missing template instead of doing nothing. Resetting a short list can leave the list stuck so it no longer recycles after the data grows. With several widgets per line, a pool holding only one line is still handled as if rows could be moved.

The `itemPrototype` getter falls back to the first child when no template is set, then always calls `SetActive(false)` on the result. If there is still no template, that call runs on null. I should only hide the prototype when there is one. The new test initialises with no template and expects no children; I still need to check that the fallback and `Init` handle an empty container without other errors. In the recycling path, the early exit checks `mItemList.Count <= 1`. With `mMaxPerLine` widgets on each line, the first and last lines are the same line whenever the count is at most `mMaxPerLine`. So that should be the bound, not 1.

`Reset` sets `isReset` so that `TickUpdate` will not recycle while widgets jump back. The comment says it is cleared half a second later or on disable. The early-return branch, taken when `baseIndex <= mStartIndex` or `baseIndex >= mMaxCount - 1`, only sets `restrictWithinPanel`. It leaves `isReset` true even though nothing moves. I could wait for the delayed clear, but nothing is moving, so I clear the flag right there and update the comment. The test should reset with a small data count, grow it back to 100, and check that dragging shows index 0 first, with and without a visitor.